On Mono, the filter dialog cuts off its bottom row of buttons (Show, Save, Cancel), so users can't reach them. The dialog should grow to show all of its content, with the match field, host field, add control and buttons stacked in one column and fully visible.

In FilterDialog, the main layout is a FlowLayoutPanel with AutoSize, a TopDown flow direction and Dock set to Fill. It holds _match, _host, add and the buttons panel. WrapContents is left at its default, so the panel is allowed to wrap. Mono sizes an AutoSize top-down panel that may wrap as though it had already wrapped into another column. That reports too little height, and the buttons at the bottom get clipped.

The dialog grows to fit its content, so this panel never needs to wrap. Setting WrapContents to false on it fixes the sizing without changing anything on .NET. The OpDialog panels need the same fix. There, child top-down panels are added to Body at runtime, so the setting has to be applied as each one is added. For this dialog, the one explicit setting is enough. A check should confirm on Mono that the dialog shows all three buttons and that the controls stay in one column.